The audience cough sounds hang the game when the scene has three or fewer cough clips. The picker keeps rerolling until it finds a clip that is not among the last three used, and it never finds one. Coughs should keep playing, and without a freeze, however few clips are assigned, including just one.

Today each cough picks a random source, then rerolls the clip while it is null or already in recentClips. After enqueuing the pick, the queue is trimmed only once it holds more than 3 clips. With three clips, all three soon sit in the queue, and with one or two clips the queue holds every clip there is. Once that happens no clip is free, and the while loop spins forever. The existing comment even admits this.

My fix ties the queue's limit to the clip count, using Mathf.Min(3, coughClips.Count - 1), so at least one clip always stays outside the queue. With one clip the limit is zero and the queue empties after each pick. With four or more clips the behaviour stays as it is now. The reroll loop itself stays; only its guarantee changes. An empty clip list would still be a problem, and I'm not addressing that here. A test should cut coughClips down to one, trigger "audience-coughs", and run the host on a separate task with a timeout so a hang fails instead of blocking.